The client runner's join code is hard to read because its names mislead. A private field called "first start client" is actually true only after the first successful join. Local variables carry leading underscores, as if they were fields. Other names say nothing: "textInfos" for the pieces of a session name, "normalAction" for the callback that records the current world. I want these renamed so each name states what the value holds or what the callback does. Behaviour must not change at all, so future fixes to the join flow can be made without misreading the code.

The join path in this runner works. Its naming is what trips readers up. The boolean `_isFirstStartClient` starts false. Near the end of a successful request it is set to true. Before that, a check reads it, and when it is true the static event data is cleared through `GameEventManager.ClearDataObjectStaticAsync`. So the flag really means "a join has already happened". The existing comment there has to explain that the clearing only runs from the second join onward. A name like `_hasJoinedBefore` makes that comment agree with the code instead of contradicting the identifier.

The other problems are smaller but the same kind. In the session-join method, `sessionName.Split("_")` goes into `textInfos`. I'd call it `sessionNameParts`, which matches the comment above it about splitting on underscores and taking a region only when there are more than two parts. The app settings are built into a local named `_customConfig`, used once, right below. I could just rename it, but inlining `BuildCustomAppSetting(regionName)` into the `StartGameArgs` initializer is clearer. The evaluation order is still fine: the call runs while the args object is built, and `regionName` is already final by then. The local function `normalAction` only sets `_userApi.CurrentWorldID = sessionName`. `RecordCurrentWorld` says that, and local functions in C# are usually PascalCase anyway.

In the world-join method, `_sessionName`, `_regionName` and `_worldData` are locals that look like fields. That matters here, because the class really does have underscored fields such as `_elrenexNetworkConfig`, `_userApi` and `_activeSessionName`. The same applies to `_region` in `GetRegion`. I'll drop the underscores, and rename `_worldData` to `homeWorld`, since it holds the result of `GetUserHomeWorld`.

I'm deliberately not touching the logic, even where it invites a tidy-up. One example is the "Unknown" or empty region check. Another is `GetRegion` returning the same value from both the catch and the normal path. A third is the `== true` comparison on the flag. Changing any of these risks changing behaviour, and this work should be purely mechanical. The log message strings stay exactly as they are too, so anything matching on them keeps working.

The edge cases are about rename correctness, not behaviour. Every read and write of the flag has to move together. It is private, so any uses outside these hunks would be inside this class. I still need to search the whole class for `_isFirstStartClient`, and confirm no serialization attribute depends on the field's name. It has no `[SerializeField]`, unlike `_worldThumbNail`, so renaming it should not lose saved data. I also need to check that no new local name shadows a field. `sessionName` is already a parameter name in the first method, and in the second it is a fresh local, so there is no clash. Renaming `_regionName` to `regionName` is only local to each method.

For verification, the build is the main guard, since any missed reference fails compilation. Behaviourally, a test or manual run should confirm three things. First, the static event data is not cleared on the first join but is cleared on the second. Second, `CurrentWorldID` is set only when the start succeeds. Third, a session like "home_eu_42" still resolves region "eu", while "home_42" leaves it empty.